The generic mobile job-task models use type parameters named `WorkOrderJobTask` and `JobTaskFile`, the same names as real model types. Inside these classes, any reference to those names means the type parameter, not the actual model. That is confusing and error-prone. The parameters should get distinct, conventional names, and the behaviour should not change.

Right now `BackOfficeWorkOrderJobTasksMobileAbstract<WorkOrderJobTask, JobTaskFile>` declares its type parameters under the same names as the concrete model types. `AppWorkReportJobTasksMobileAbstract<WorkOrderJobTask>` does the same. So inside the class body, `List<WorkOrderJobTask> Tasks` and `List<JobTaskFile> Files` refer to the generic arguments, not the real classes. Anyone reading the code, or later adding a member that means the real `WorkOrderJobTask`, gets the type parameter and nothing warns them. The concrete subclasses `BackOfficeWorkOrderJobTaskMobile` and `AppWorkReportJobTaskMobile` repeat the same shadowing names. I'll rename the parameters to the standard `T`-prefixed forms, `TWorkOrderJobTask` and `TJobTaskFile`.

Renaming a type parameter is purely lexical. Arity, constraints (there are none), the base `WorkOrderJob`, the `[Ignore]` attributes and the property names all stay the same. Callers that close the generics, for example `BackOfficeWorkOrderJobTaskMobile<X, Y>`, are unaffected. I'll update each `<typeparam name=...>` doc tag to match so the XML docs don't warn. I'll rename in all four classes together so the subclass declarations stay consistent. No new test is needed beyond the solution compiling and existing serialization tests passing.